Two public methods used by the build extension are misspelled: ReadAndAnalyzeDepenencies and CalsPathLengths. The names make the code harder to search and read, and the typos spread to every caller and test. They should be renamed to correct spellings, with behaviour left as it is.

Before the parallel build starts, the extension calls Root.RootFile.ReadAndAnalyzeDepenencies and returns false if analysis fails. It then calls DependencyGraphUtils.CalsPathLengths on the component files to set DependingOnThisMaxPathLength, which the ordering loop relies on. Both names are typos for "Dependencies" and "Calc". Nothing is broken at runtime; the fix is for readability and searchability. I am renaming the methods themselves rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave the misspellings in the public surface, and the callers I know of are in this solution.

The declarations change, and so do both call sites in the extension. The tests that call ReadAndAnalyzeDependencies and CalcPathLengths on chain and diamond graphs need the same rename. Other callers should still be searched for across the solution. No behaviour changes, so the existing tests cover this once they compile against the new names; no new assertions are needed.